A special button holder that is not at its parent's origin paints its background gradient wrongly or not at all. Its gradient should look the same wherever the holder sits in its parent, with Top fading to Middle and Middle fading to Bottom across its own height.

The background painting builds topbox and botbox from Location.X and Location.Y plus the band sizes. Location is the control's position in its parent, but the Graphics object passed to painting uses the control's own client coordinates, where the top-left corner is 0,0. A holder at 0,0 looks fine. A holder moved to, say, 50,100 gets both bands shifted down and right, entirely off its own surface, so the fill misses. The fix is to anchor both rectangles at the client origin: topbox at 0,0, and botbox at Height minus the bottom band's height. The band sizes come from TopFade and BottomFade and stay unchanged.

A test should place a holder well away from its parent's origin, render it, and check that column pixels near the top and bottom show the gradient colours. The other paint code in this class, and in any sibling holders, probably still needs a look for the same use of Location.